The method status enum only exposes SCREAMING_CASE names such as RUNNING and WAITING_USER_INPUT. Code elsewhere wants to refer to these states with PascalCase names. Both spellings should work and mean the same values, so existing callers and serialized values keep working.

The enum in ZenbeFen.GenericUI.EddDataTypes lists the method states as upper-case members, from INACTIVE through FINISHED and then UNKNOWN. Callers that are probably being written or changed alongside this one expect .NET-style names like Running or WaitingUserInput. Renaming the existing members would break every current reference, and possibly any string-based parsing or serialization. So I add PascalCase aliases that are explicitly assigned to the existing members: Inactive = INACTIVE, BeginSequence = BEGIN_METHOD_SEQUENCE, and so on. The underlying integer values stay unchanged, and old code keeps compiling.

UNKNOWN is the last member today and has no trailing comma, so it needs one. I am not adding an alias for UNKNOWN here. Duplicate values have a catch: ToString and Enum.GetName may return either name for the same value. Any code that formats or parses the status still needs a look. A test should confirm that each alias compares equal to its original member and that round-tripping through parse still gives the same value.